The equip logic and the code around it carry some leftover clutter. There is a local named `itemDef1` even though no second item definition exists, a `== true` comparison on a bool, and nearby files have duplicate `using Common;` lines, throwaway locals, a parameter called `AddNum` that is really a new value, and a magic 8 for the equip bag size. I want this tidied so the code reads honestly and stays easy to maintain. Behaviour must not change at all.

In the equip path, the code first checks that `ItemParser.ItemDefInfos` holds the item's `DefId`. It then stores the definition in `itemDef1`, rejects items where `CanEquip()` is false, and writes into `machineData.EquipBag.items[(int)itemDef1.equipPos]`. If that slot is null, the code creates a new `ItemData` in it, copies the inventory item in, and removes the item from the inventory. Otherwise it swaps through a copy in `ExchangeItem`. The trailing "1" suggests there is a second definition, and there isn't one. So I'll rename it to `itemDef` everywhere it appears, including the comment that names it. I'll leave the slot choice, the copy order and the `RemoveAt` versus in-place swap alone, because the inventory-length behaviour the comments describe depends on them. In the quick-skill code, `if (IsDelete == true)` becomes `if (IsDelete)`, which means the same thing for a plain bool.

The same cleanup applies in the other files. I'll drop the duplicate `using Common;` lines. In the bag's remove-at-position method, I'll stop allocating an `ItemData` that gets overwritten straight away. `GetLevelUpMoney` can return its expression directly. The cost parser can assign a new dictionary without a temp. In the battle parser, `type` becomes `isItem`, since the number only sets `IsItem`. `SetAchievementNum`'s parameter becomes `NewNum`, because it keeps the larger value rather than adding. `EquipBag` gets sized from `(int)EquipPos.EquipPosMax` instead of 8. That last one is the only edit that could alter behaviour. I still need to check that `EquipPosMax` really equals 8, or at least covers every `equipPos` the equip code indexes.

Beyond that check, I don't need new tests. The existing behaviour is what should be pinned down. Equipping into an empty slot should shrink the inventory by one, and equipping into a full slot should swap and keep the length the same. Deleting a quick skill should set its entry to -1.